GetQBAppData hands callers the realm's live app list. If another thread adds or removes an app while a caller is iterating it, the caller's enumeration breaks or sees a shifting list. Callers should be able to walk a realm's apps undisturbed by concurrent changes.

Today GetQBAppData looks up the realm inside the read-locked section on rwlock. It returns null when the realm is unknown. Otherwise it returns instance.QBAppGroup itself. The lock covers only the lookup, so once it is released the caller holds the same List that AddQBAppData and RemoveQBAppData change. A foreach over it can then throw when a removal happens on another thread, or see a half-changed list. The fix is to return instance.QBAppGroup.ToList() while still inside the lock. The caller gets a snapshot, and the null return for an unknown realm stays as it is. The copy is shallow: the QBAppData objects are still shared, but only membership changes are the concern here. I also update the summary comment so it says a copy is returned.

The test adds a1 and a2 to realm r1 and starts walking GetQBAppData. During the first step it removes a1 on another task. It waits with a 10 second timeout, which also catches a deadlock if the writer cannot get the lock. The walk must still visit a1 then a2, and a fresh GetQBAppData call must then return only a2. Any caller that relied on changing the returned list to alter stored state probably needs a look.